In Port_TowerDespair, the method that updates or adds a despair-tower entry by cid names its local record `temp` in one branch and `temp1` in the other. These names say nothing about the value. I want clearer, consistent naming that keeps behaviour exactly the same, so the method is easier to read and maintain.

The method reads `cid` from jsonData. If `keys` already contains it, the method takes the existing User_copyactivity_despair from `queue` at the stored index, calls setData on it and passes it to onValueChanged if that is set. Otherwise it first records `queue.Count` as the index for `cid`, then builds a new entry from jsonData, appends it to `queue` and notifies the same way. Each branch holds its entry in a local, but the names `temp` and `temp1` hide that both are the same kind of thing: a user copy-activity record. The `1` suffix looks like it is only there to avoid a clash. The two locals sit in separate branch scopes, so both can share one descriptive name, `userCopy`, without any conflict.

This is a pure rename. The order of keys.Add before queue.Add stays as it is, and so does the existing comment about taking the index before the Add, along with the null check on onValueChanged. No other code can see these locals, so nothing else needs to change. Existing tests should keep passing as they are. The useful cases to check are that an update to a known cid changes the stored entry in place, and that a new cid lands at the index recorded for it, with onValueChanged receiving the entry in both cases.